The uninstall confirmation is meant to let Enter and Escape both choose No, so that removal needs an explicit click on Yes. Pressing Enter as soon as the dialog appears does not reliably choose No, so a reflexive keypress could remove the installation. Enter must decline.

In ConfirmUninstall the form sets both AcceptButton and CancelButton to the No button. However, the Yes button is added to the form first, so it probably takes the initial focus. A focused button handles Enter itself before the form's accept button gets it, so AcceptButton alone does not guarantee No. Escape is not affected, since CancelButton works whatever has focus. I could reorder the controls or change TabIndex, but that is indirect and easy to break later. Setting form.ActiveControl to no states the intent outright. I will also extend the comment to say why the focus matters.

The test should send Enter the way the message loop does. That means building a WM_KEYDOWN (0x100) message for Enter and passing it to the form's ActiveControl through PreProcessMessage. The test then asserts that ConfirmUninstall, invoked via reflection because it is non-public static, returns false and that the dialog's DialogResult is No. A timer drives the keypress. On the next tick it closes any dialog still open, so a regression fails the assertions instead of hanging the test run.